The ad tests only prove the ad pieces work when the test assembles them by hand. The reward test switches the "Rewarded Ad Finished" popup on itself, so it never checks that watching an ad actually opens the box. The failure test never checks what the toast says or that no reward box appears. The sample ad scripts are only tested on loose objects, not in the sample scene players open. I want these tests to drive the real flow and the real sample scene, so that broken wiring fails a test.

Today the reward test gets the GameManager's RewardedAdFinishedPopupBox, calls SetActive(true) on it, and asserts that adGameRewardUsed[3] is true. It then presses "Ad Button" and expects the flag to be false. The popup is switched on by the test, not by the game, so a watched ad that fails to open the box would still pass. The two sample tests have the same weakness. One builds a TestAdManager with Scenes.Make. The other builds a MessageEventSystem and an AppOpenSampleAds by hand, so a sample scene with missing or miswired objects goes unnoticed.

I will make the reward test start from the real state. The popup must be inactive at first. After pressing "Ad Button", the popup must be active and adGameRewardUsed[3] must be true together. The rest stays as it is: pressing the popup's Accept Button pays out to "Funds: 67", and the Ad Button is hidden. This flips how the test reads the flag. The old test read it as "box in use until an ad completes". The new one reads it as set once the ad has been watched. The production reward path probably needs a look so it really shows the box and sets the flag in that order. I will rename the test to say what it now proves.

For the failed-ad case, the existing checks cover the callback count, the visible toast, and its background alpha. I will add that the toast's TextMeshProUGUI reads exactly "The ad failed to show." and that the reward popup stays inactive. A failure must never look like a reward.

For the samples, I would rather load a scene than keep wiring objects by hand, because wiring by hand only repeats what I think the scene holds. Both tests will call Scenes.Register, load "AdSamples" through SceneManager, and find TestAdManager and AppOpenSampleAds with FindObjectOfType. That registration and the scene's contents probably need to exist or be checked outside this file. The TestAdManager test keeps its exact ordered log of SDK, load, open, earn, close, and reload messages. The app-open test keeps its TEST_SHOW_DFP_MOBILE_APP_OPEN_ADS message check. It now also relies on the scene supplying the message system that was made by hand before. Both tests get names that say they run against the sample scene.